Two problems in the import and folder-cleanup code. First, when reading lab values from a table, any cell that cannot be parsed as a number (text, blanks, stray symbols) quietly becomes 0. That 0 is stored as a real measurement, which skews later analysis. Such cells should be recorded as the missing-value marker, the same as cells past the end of a short row. Second, the warning dialog before files in a folder are touched should continue only on an explicit affirmative answer. Any other outcome should leave the folder alone.

In the lab-value loop, each `samp.Lab[j]` is first set to `(float)miss`. Then, when the row is long enough, `Single.TryParse` runs on the cell with commas swapped for dots, writing into `samp.Lab[j]` through `out`. On failure `TryParse` writes 0. That overwrites the miss value I just set, so an unparsable cell turns into a real 0. Only cells beyond the end of a short row keep miss. The comment inside the loop even says so.

Setting the value before the call can't fix this, because the `out` parameter is always assigned. The fix is to check the return value and put `(float)miss` back when parsing fails. This has to happen in both branches: the `ColHeadersLbL` one that reads row `i + 1` and the one that reads row `i`. I'll update the comment to match. Empty cells also fail to parse, so they will become miss as well, which is what we want. Valid numbers, including comma decimals, still parse as before. A test should check that a non-numeric cell gives miss, that an explicit "0" gives 0, that "1,5" gives 1.5, and that a cell past the end of a short row gives miss.

For the dialog, the code currently returns only when the result is `Negative`. Any other `MessageDialogResult`, for example one from closing the dialog some other way, would go on to `Directory.GetFiles` and touch the folder. The comment says only the affirmative button continues. So I'll invert the test and return unless the result is `Affirmative`. That matches the stated intent and covers outcomes I may not have thought of.